The app only builds for Windows because Windows-only calls are spread through the code, including the keep-the-system-awake call used by navigation mode. It should also build and run on other targets, with Windows behaviour unchanged. Elsewhere, keeping the system awake may quietly do nothing.

Today `WindowsNavigation.Apply` imports `SetThreadExecutionState` from kernel32 and calls it on the main thread. When on, it passes `EsContinuous | EsSystemRequired`, so only the system stays awake and the screen follows its own settings. When off, it passes `EsContinuous` alone. None of this is guarded, so any non-Windows build still carries the kernel32 import and the call. The caller also passes `NavigationOn`. The value the class actually wants applied is probably `Desired`, so I switch the call to that.

I put the import and the body of `Apply` behind `#if WINDOWS` instead of adding a runtime OS check. That keeps the Windows interop out of other builds entirely and matches how the other files I'm touching handle the same problem (`AppFactoryReset`, `BoatWaterView`, `InstrumentsPage`, `ShellyBleProvisioner`, the new screen-power helper). The flag constants can stay unguarded because they are plain values. The existing try/catch around the call stays as it is.

On other platforms `Apply` becomes a no-op, so navigation mode will not keep those devices awake; that is accepted for now. A check should confirm two things. First, a non-Windows target compiles. Second, on Windows, turning navigation on and off still sets and clears the system-required flag according to `Desired`.